The INI-style file reader mistakes ordinary lines for section headers. Any line with a '[' somewhere before a ']' starts a new section, so a value such as "list = [a, b]" switches the current section. Separately, calling Deserialize with a filename is rejected as "Filename not specified" whenever no default filename was set, even though a name was passed in. Both should behave as expected.

Deserialize(string sFilename) guards on msFilename, the stored default, not on the argument it is about to use. A caller who passes a path but never set a default gets the exception. A caller with a default set but passing an empty string gets past the guard. The check should test sFilename. In the parser, the section regex is \x5b+(\s|\w|\W)+\x5d with no anchors. It matches any line that contains '[' followed later by ']', so key/value lines whose values hold brackets open a bogus section. I am anchoring it as ^\s*\x5b+[\s\S]+\x5d\s*$. A header must then begin with '[' and end with ']', with only surrounding whitespace allowed. It still needs at least one character inside, so "[]" alone starts no section. The key/value pattern uses the same (\s|\w|\W)+ alternation. I am replacing it with [\s\S]+ and anchoring it at the start. The match still greedily ends at the last '=', so key splitting should not change, but the alternation is heavier to backtrack through.

One trade-off is that a header followed by trailing text, such as "[name] ; note", no longer counts as a section. How sectName is derived from the match still needs a look against the new pattern. Tests should cover a value containing brackets staying in its section, indented headers, "[]", and Deserialize with only an explicit filename.